TryWirteFile can report success even when every write attempt failed. If the target file already exists, say from an earlier write, a locked file still yields true. Callers then believe new content landed when it did not. A failed write to an existing file should return false.

Today TryWirteFile catches a throwing write, stores the retry's result in result, and then falls through to the File.Exists check. That check sets result to true whenever the file exists. So if the target already exists and is held open by another process, every attempt throws. The retries bottom out at false, but the outer call still sees the old file and reports true. The existing comment even says a file left by an earlier try counts as success, and that is exactly the flaw. I want the catch to return the retry's result directly, so the existence check runs only after a write that did not throw. I considered comparing the file's contents instead, but returning early is smaller and fixes the actual cause. I'll update both comments to match.

In the tests, after d.bin is written, I'll open it with FileShare.None. While it is held, TryWirteFile on that same path with three attempts must return false. Disposing the stream before the later FileCopy keeps the rest of the test unchanged.